The Player's "tap" command reports the tapped object's hierarchy path with its own private helper, and that helper duplicates the path logic already in W. I want a single path builder, so that tap output and every other path string stay the same and cannot drift apart.

Right now Player has a private static Path(Transform) that walks up the parents and joins the names with "/". The "tap" case uses it to write "tapped <path>" after EventSystem.Tap and EngineLoop.Frame. W already has a PathOf(Transform) with the same loop, but it is private. The two copies give the same result today. If either one later changes, for example to mark clones differently, then tap output and other path strings in W would disagree.

I will make W.PathOf public, delete Player.Path, and have the tap line call W.PathOf. I keep the helper in W rather than in Player because W is probably the general world helper and already owns it. Other callers of PathOf in W need no change, since only its visibility changes. A test should tap a nested active object and check that the output is "tapped Root/Child/Leaf", the same text as before.